The player animation code in UIPlayer is hard to follow because several names say the wrong thing. The flag set when an animation name starts with "goalie" is called as if it meant an idle pose, not a goalkeeper. In GetDirection, the dot product against up is called "north", and the two lean flags are named west and east while their branches return NorthEast, SouthEast, NorthWest and SouthWest. A comment is needed just to warn readers about this. I want the names, casts and comments to match what the code really does, with no change in behaviour, so the next person editing the animation mapping doesn't misread it.

Today the animation-name matcher sets a flag when the first part of the name is "goalie" and passes it to GetAnimationIndex. The flag is called isGoalIdle, but it marks any goalkeeper animation, not an idle one. Its name should say what the comparison tests. In the group-to-animation switch, the Run, Slide and Fall cases wrap `EAnimation.X + (int)direction` in an extra cast to EAnimation. The Heading case beside them already writes the sum with no cast, because adding an int to an enum value already gives an enum. The cast is noise, and it makes the cases look as if they differ.

GetDirection is where the naming really hurts. It builds local `up` and `right` vectors only to pass them into Vector3.Dot, then names the first result dotNorth. But in this mapping a positive dot against up returns East. So "north" is the wrong name, and "dotUp" says what it measures. In the diagonal fallback, isWest is true when dotRight is above 0.35 and isEast when it is below -0.35. The branches then return SouthEast/SouthWest for the first and NorthEast/NorthWest for the second. The existing comment only states which sign sets each flag and that both names are used exactly as the branches below read them. Renaming them leansSouth and leansNorth fits the directions they produce, and then the comment can go.

I could swap the branch logic so that the old names become true. But that would change which direction a facing vector maps to, and with it which animation plays. This is meant as a pure readability pass. So I keep every comparison, threshold (85/100 and 35/100), and return value as it is, and change only identifiers. Inlining Vector3.up and Vector3.right into the Dot calls removes two locals that carried nothing. Dot still gets the same arguments, with the Vector2 facing direction converted implicitly as before.

The dive-shadow comment says that CurrentHeightStatus never returns Grounded, "so != Grounded was always true". That second half talks about a comparison the code no longer makes, which only confuses. I keep the still-relevant fact and drop the rest, and the condition against Low stays as it is.

Edge cases to keep in mind are the exact boundaries. |dotRight| at exactly 0.85 takes the first branch, and |dotUp| at 0.85 takes the second. dotRight at exactly ±0.35 sets neither lean flag and falls to the plain branch. dotUp at exactly 0 goes to the West side. None of this moves, because only names change. I should also check whether GetAnimationIndex names its parameter in a way that still says idle; if it does, it probably deserves the same rename. The same clean-up of unhelpful local names is happening elsewhere in input, goalkeeper, camera and multiplayer code, so the style here should match.

A test should pin GetDirection's output for a spread of unit vectors: the four axes, the diagonals, and values just either side of the 0.85 and 0.35 thresholds. It should check the results are unchanged, above all that positive-x diagonals give the South variants. A second check should run a few "goalie" and non-goalie animation names through the matcher and confirm that the resolved index is the same, including Run, Slide and Fall for every direction.